The log line written before the interactive printer driver upload always says "flags=0". It does not reflect the flags value the call actually passes. Diagnostic logs should report the real flags value, so failed installs can be understood without guessing.

Right now the code logs "UploadPrinterDriverPackage interactive=true flags=0" as a fixed string. The call itself passes DriverInstallation.InteractiveUploadFlags. If that value is ever nonzero, or later changes, the log is wrong. When I try to explain a failing HRESULT, the log then points me at the wrong inputs. The literal and the argument can drift apart in meaning, because only the argument follows the constant.

The fix is to build the log text from the same DriverInstallation.InteractiveUploadFlags that goes into the call, so the two cannot diverge. I am keeping the rest of the message, including interactive=true, unchanged so existing log searches still match. The flags will print as a decimal number through default string concatenation. The HRESULT line below already uses hex, and I'm leaving it as is. A test should check that the logged flags text equals whatever InteractiveUploadFlags currently holds.